The wind behaviour has three bugs. The player counts as behind cover when a wall is past them, on the far side from the wind source. A new gust reuses the old timer instead of starting from zero. When the wind ends, stamina regeneration stays off. The wind should affect the player correctly and leave stamina in a normal state afterwards.

The cover check casts a ray from sourceEntity toward ZaldezoTransform with a length of EffectRadius. Any environment hit means Zaldezo is "behind a wall" and the effect exits. Because the ray is not limited by the actual distance, a wall beyond the player, still inside the radius, also counts as cover. Capping the ray length at Mathf.Min(distance, EffectRadius) fixes this without touching the filter. When the player is farther than EffectRadius, the cap still uses the radius, so that behaviour stays as it is. A wall sitting exactly at the player's distance is a boundary case worth keeping in mind.

When wind starts, the setup block assigns the transform, BuffHolder and staminaController and sets isDuringWind, but it never clears timelapse. A second gust therefore probably starts with time left over from the last one, so I reset it there. The cleanup path removes the buff and the VFX but never turns stamina regeneration back on. I am inferring that the wind disables it elsewhere, which still needs a look. So cleanup should call EnableStaminaRegeneration, with a null guard like the one on bh. Tests should cover three things: a wall behind the player does not block the wind, a wall between source and player does, and regeneration is back on after the wind ends.